In the logout handler, the two preference editors that wipe the stored login data are named editor33 and editor22. The names say nothing about which store each one clears. They should be named for the store they edit, so readers see plainly that both are wiped, and behaviour must stay exactly the same.

On logout the handler gets the "EmployeeLogin" preferences into se and calls LogoutUser. It then opens an editor on se, clears it and commits, does the same for sp, starts Login2Activity and calls Finish. The editors are named editor33 and editor22. Those numbers carry no meaning, and they make it easy to mix up which store is which. That matters because the comment says both stores are wiped for every user kind. I'm renaming the editor on se to employeeLoginEditor, after the preference file it edits, and the one on sp to loginEditor. I'm not folding the calls into chained Edit().Clear().Commit() expressions, because that would change the shape more than a rename needs to.

This is a pure rename of two locals. The order of Clear, Commit, StartActivity and Finish stays as it is, and both editors still use synchronous Commit rather than Apply. No other code refers to these locals. The existing logout behaviour is what needs checking: both stores are empty before the login screen opens, and Back does not return to this screen.